The gear select catalogue popup and its detail view are hard to read and maintain. Level 1 is written as a bare number in several places: the level given to every listed gear, the level in the detail view's level text, and the level passed when filling the option panel. Nothing ties these together or says what they mean. Unused temporaries, awkward negated null checks and generic local names such as component, num and uIToggle add noise. I want the code tidied so the meaning of each value is clear, with no change to what players see.

The popup sets the info toggle and the delivery button from `_selectItemIndex.HasValue` in two places, once on open and once in `OnClickListItem`. It does this through a chain of temporaries, `flag2` and `isEnabled`, and neither is read afterwards. A single chained assignment does the same work. In C# an assignment expression yields the value that was assigned, so `_deliveryButton.isEnabled` gets exactly what `_leftInfoToggle.value` was given, as before. The `_leftInfoToggle.value` getter is never read back, so nothing changes.

The literal 1 shows up in three places that look alike. In the popup it is the `level` of each `GearItem` built from the group's item IDs. In the detail view it is the level handed to `_gearLevelText.DoRefresh` and the level passed to `_gearOption.Set`. The comment there already says the detail view always shows gear at level 1. I want a named constant in each class: a default gear level for the list items and an item level for the detail view. I keep them separate because they belong to different classes and mean different things. One is the level a catalogue entry is built with. The other is the level the preview is drawn at. Tying them to one shared value would couple the two views, and nothing in the code requires that. Both constants need to be declared in their classes with the value 1, so I have to check they exist there before relying on them. The `1m` passed to `listItem.init` is a decimal of a different kind. Its meaning is unclear, so I leave it alone rather than guess.

The null checks written as `!(x == null)` become `x != null`. These are Unity objects, and both forms go through the same overloaded operators, so destroyed objects are still treated as null. The early-exit conditions in the row fill method, `OnClickListItem` and `UpdateBackground` keep the same logic. The row fill still sets the select mark to true or false on every recycled row, which that code's own comment asks for, and still calls `SetDragScrollView`.

The rest is renaming. `component` in the row fill becomes `listItem`. The `UITable` in the style section becomes `styleTable`. The guide toggle becomes `guide`. In `CalcBackgroundHeight` the accumulator becomes `height` and the loop runs over `_optionContents` directly, with no array alias. The loop still adds up only contents whose game object is active in the hierarchy, and returns 0 when the array is null. Like the old loop, it does not guard against null entries inside the array, and I am not changing that here.

Edge cases are limited because behaviour should be the same. On open, `_selectItemIndex` is null, so both the toggle and the button start off. After a click, both turn on. Guide indices outside `_gearOptionGuides` are still ignored because the bounds check is untouched.

A test should check that opening the popup leaves the delivery button disabled and the info toggle off, and that clicking a row turns both on and marks only that row. Every listed item should carry level 1. The detail view should show level 1 against the item's maximum level and fill options at level 1. `CalcBackgroundHeight` should return the sum of active content heights and 0 for a null array.